The import routine in SqliteRepository keeps a flag, set from HasColumnAsync, that decides two things. It decides whether the next-id baseline and the post-import cleanup run, or whether the stored count is handed to ImportBatchAsync to rebuild indices. The flag is named as if it were about an identity table, and a nearby comment says the same. What it really tracks is the hl7_fts table. Rename it so readers stop misreading which path the import takes. Behaviour should stay exactly as it is.

In the import method, the flag named hasIdentityTable is filled from HasColumnAsync(connection, ct, null). When it is true, MaxIdSql is read before any insert to set firstNewId. The cleanup in the finally-style block then indexes the new id range even after cancellation, using CancellationToken.None. Any failure is rethrown as "Import completed with one or more errors." When it is false and stopRebuild is not set, the code reports "Rebuilding indices..." and calls ImportBatchAsync with recordsStored and 2097152L. The comment on that branch talks about the identity table too. The condition actually concerns the hl7_fts table, so the name sends readers down the wrong path when they reason about which branch indexes the rows.

I'll rename the local to hasFtsTable at all four uses: the baseline read, the cleanup guard, the failure rethrow and the rebuild branch. I'll also reword the comment to say "Without the hl7_fts table". I'm keeping this a rename only, rather than also touching HasColumnAsync or its null argument. Whether that helper and argument truly probe hl7_fts still needs a look, and changing it would alter behaviour. Because every use changes together, the control flow stays identical. Tests should still pin both paths. With the table present, the new-id range gets cleaned up and failures are wrapped. Without it, ImportBatchAsync is called unless stopRebuild is set.